The CodeMaster display-text test looks for the code master data and the C# sources in the old numbered folder layout. The repository has moved to a src-based layout, so the test can no longer find the TSV or scan the sources. It needs to follow the new structure.

Right now the test walks up from its working directory to the repository root. It then reads CodeMaster.tsv from 002_CampaignEditorDBAccess/Data. It collects .cs files by listing every top-level directory whose name matches "0*" and searching each one recursively. The projects now live under src, with the data file at src/CampaignEditor/Data/CodeMaster.tsv. So the TSV read fails, and the "0*" glob probably matches nothing, which would leave the file list silently empty.

I'll point the TSV path at the new location. For the sources, I'll search src recursively and stop enumerating numbered folders. A single root covers every project without depending on a naming convention. I'm keeping the root-finding loop and the GetDisplayValue filter as they are. One thing to watch: a missing src folder should throw rather than pass quietly. Other files that hard-code the old folder names probably need the same update, and I still need to look for them. The test should keep asserting against the real lookup texts. It would help to also check that at least one file was scanned.